The collision handlers in Ghost_Trigger and the similar flame and blow handlers declare local `str` and `isTrue` values that are assigned in each branch but never read. They add noise and compiler warnings. Remove the dead bookkeeping so the handlers show only what they actually do, with gameplay behaviour left exactly as it is.

In Ghost_Trigger.OnParticleCollision, `str` starts as string.Empty and `isTrue` as false. The Car, Bomb and Moving branches then set them to "vehicle", "bomb" or "moving" and true. Nothing after the branches reads either value. The method simply ends. They look like leftovers from logging or a return flag that never got wired up. I can delete the declarations and the assignments without touching any side effect: FlipByGhostBlow, FreezeByGhost plus the INGAME_DESTROY_BOMB statistics call, and SetActive(false) all stay. The level gates stay too (level >= 1 for bombs, >= 3 for Moving, GetBonusLevel >= 3 for cars), as does the separate Human check. The `level` local is actually read, so it stays.

I could instead make the flag mean something, for example an early return, but that would change behaviour and isn't asked for. The same dead pair sits in GiantZ_Lv1_Flame (with the "bonb" typo) and Ghost_LV24_Blow, so I clean those up too. BalloonObject.IsHtttedDown also has an unused `center` local worth dropping. No new test is needed. Existing collision behaviour should stay identical, and the build should compile cleanly without those unused-variable warnings.